The boost-with-no-stock case is tested on its own, apart from the boost purchase flow it belongs to. The same split holds for the extra-moves give-up, which sits in the pause test class. Each check should live with the flow it covers, with no setup or helpers duplicated.

The standalone test starts level 2 and presses a boost with no stock. It checks that BoostPurchase is on top of the screen stack, that the phase is Pausing and that no BoostBubbleView appears. It then taps a dirt cell and checks the cell's Hitpoints are unchanged. The purchase test in the other file already brings up the same screen ("Game|GameHUD|BoostPurchase") with zero stock. So I am folding the pausing, no-bubble and no-hit checks into that test and dropping this one.

In the purchase test, "hits nothing" becomes a comparison of the board's colours before and after a tap at (3, 5). That needs the Colors helper, which is private in PauseAndGiveUpTests today, so it moves up into the RealLevelRun base. The ExtraMoves OnContinue give-up moves the same way: it goes to the end of the round-end test and becomes the last step of its flow. The test should still pin down that the screen stack ends at Defeat, that the result is Lost, and that only one life is lost overall.